The round-trip tests for component files are too lenient. The pipeline test recalculates a read-back component without first forcing its coster and without applying the cost values whose application is deferred, so it may not reflect what a real load does. The user-defined component test never sees stray line items from older files, and never checks that the reader releases the file afterwards.

Today the pipeline test writes a component with DomainManager.WriteComponent, reads it into a fresh "Other" component and calls CalculateMeOnly before asserting on Length and on the locked quantity of Linepipe. That skips the steps a real load probably goes through. I want the test to call ForceCoster before calculating and ApplyDeferredCostValues after it. Then the locked line item and restored costs are checked after the deferred values land, not before. I should confirm that both methods exist with the order of calls I assume. If not, they need adding on QFieldDevComponent.

For the user-defined component, I edit the written .udc file with XDocument rather than craft a file by hand, so everything else stays valid. Under the QCE element I add a LineItem named "Retired" with a Cost of 1, holding a nested "Umbilical" LineItem with a Cost of 2. The reader should skip the unknown item and should not apply the nested Umbilical cost to the real one. The existing UmbilicalLength assertion and the checks after it should still hold. After ReadUserDefinedComponent I open the file with FileShare.None, which throws if QProjectReader still holds a handle. This matches the wider effort to wrap streams in using blocks.